A DateTime stored by the graph XML helpers cannot be read back. The writer stores the value as a long tick count, but the reader only accepts values that fit in a 32-bit int. Real dates therefore fail to round-trip. Reading should accept the full tick range the writer produces.

The DateTime addNode overload writes the value as a long tick count. The matching getValue(out DateTime) first reads the node as a string and then hands it to convert(out int). It widens the int to long only after that. Any tick count beyond the int range makes convert fail, so getValue returns false. Tick counts for ordinary dates are normally larger than that, so in practice the method rejects almost everything it is given. The doc comment even states the restriction.

I'll parse the string straight to a long with long.TryParse, then build the DateTime from that. The failure path still returns false. I'm not sure a long overload of convert exists in this class, so I'd check before relying on one. The similar helper elsewhere is getting the same fix, and both doc comments need to say long. A test should write a current DateTime through addNode and read it back to the same Ticks. It should also check that a non-numeric node returns false. One gap I'd note: the DateTime constructor throws on values outside its valid range, and this change does not guard against that.